Joining polylines fails for some endpoint layouts and changes the shape of others. Two polylines that meet end to end are never joined. When one polyline's start meets the other's end, the result is assembled in the wrong order. The collinearity test always compares the wrong segments unless the join is end to start. Any arc segments in the appended polyline come out as straight lines. Every endpoint pairing should join correctly, and arcs should stay arcs, so that joined outlines match the original geometry.

The connection check in CurvesJoiner tries endpoint pairings and sets a `reverse` flag that the caller uses to flip poly2 before appending it to poly1's end. Two pairings are broken. There is no branch for poly1.EndPoint meeting poly2.EndPoint. That case only needs poly2 reversed, so I'll add it with `reverse = true`. For poly1.StartPoint meeting poly2.EndPoint, the code reverses only poly2. The appended points then start at poly2's old end, which is far from poly1's end. If I call poly1.ReverseCurve() as well, poly1's old start becomes its end, and poly2's reversed start, its old end, follows right after it. This changes poly1 in place. That is probably fine since it is the merge target, but the caller still needs a look.

IsConnectedAndCollinear always uses poly1's second-to-last vertex and poly2's vertex 1. That is correct only for an end-to-start join. I'll choose the neighbouring vertex by which endpoint was passed in: index 1 if pt1 is poly1's start, NumberOfVertices - 2 if pt2 is poly2's end. This relies on Point3d equality against StartPoint/EndPoint. A closed polyline or a degenerate one whose start equals its end is ambiguous, because the end-side neighbour would be chosen for poly1 and the start-side neighbour for poly2. A two-vertex polyline works either way.

MergePolylines resets each source bulge to zero, so arc segments turn into straight lines. Passing source.GetBulgeAt(i) keeps them. ReverseCurve should already flip bulges correctly on reversed input. The shared joint vertex still appears twice, with a zero-length segment, and I'm not changing that.

Tests should cover all four endpoint pairings and check vertex order and continuity in the merged result. They should also check that arc bulges survive a merge, including after a reversal, and that a non-collinear joint is still rejected.